When a barcode size is given in cm (or inches, mm or points), it does not survive a calculation and save. If I enter a width of 8 cm and a height of 3 cm, press calculation and then save, reopening the barcode generator can show smaller numbers. The fractional part is dropped each time the size is converted to pixels and back. I want a size entered in a physical unit to come back as the same whole number after the conversion to pixels and back. Users should not have to re-enter their dimensions every time.

Two methods convert barcode sizes. sizeCalculation2Pixel turns _BarcodeWidth and _BarcodeHeight into _ActionBarcodeWidth and _ActionBarcodeHeight by way of evneZo.comm helpers such as Centimeter2Pixel. sizeCalculationPixel2Unit goes back the other way with Pixel2Centimeter and similar helpers. Both store the result in an int with a plain (int) cast. That cast truncates toward zero. The comments already admit it: one says a round trip can shrink the size, and the summary gives 2.9 inches stored as 2.

This is the cause of the lost size. Going from cm to pixels yields a fractional value, and the cast drops the fraction. Going back from pixels to cm gives something slightly under the original, say 7.99 instead of 8, and the cast drops it again to 7. Any shortfall in either direction becomes a whole unit lost. Nothing in the forward or reverse step corrects the error, so the loss is built into the round trip.

The fix I choose is to round to the nearest whole number with Math.Round before the int cast, in every branch of both methods: inch, cm, mm and point. The pixel branch needs no change. I could also store the sizes as doubles, or keep the original user value aside and skip the reverse conversion. Both would reach well beyond these two methods, because the fields are ints and other code and the saved settings probably depend on that. Rounding leaves the types and call sites as they are and fixes the round trip. Using Math.Ceiling instead would only swap a shrinking bias for a growing one.

Some edge cases need thought. Math.Round defaults to banker's rounding, so an exact .5 goes to the even neighbour. That rarely matters here, because the values are ratios of DPI constants and seldom land on exactly .5. Rounding also means the reverse conversion can now give a larger whole number where it used to give a smaller one, which the summary should say. For coarse units like inch, two different pixel sizes will still map to the same whole unit. That precision limit stays, but a value the user typed is now reproduced instead of eroded. The comments that describe truncation must be rewritten, including the one that says a round trip shrinks the size, since it will no longer be true.

I should check whether other code does the same conversion with a bare cast, for example the barcode generator panel that shows the values. I can't assume those call sites route through these methods, so they still need a look.

A test should drive the UI the way a user does. It opens the barcode panel, picks cm, enters a width of 8 and a height of 3 and a bar width of 0, clicks calculation, saves, and builds a new UserControl_BarCodeGenerator. The reopened text boxes should read "8" and "3". That pins down the full round trip through both methods and the persisted settings, which is exactly where the truncation showed up.